The VW multiplier input attenuation code no longer builds against the current calibration-file library. That library has renamed several enum members on the attenuation row: temperature types, the multiplier-1 zero setting, and IF type settings. The code here still uses the old names, so these calls no longer compile. It needs to build again against the new names, and the hot/cold and V/W calibration data must keep loading and being selected exactly as before.

This constructor fills m_CalFileData with four VWMultiplierInputAttenFile entries. They are V hot, W hot, V cold and W cold, in that order, because the Lagrange interpolation relies on it. Each entry passes a TemperatureTypeSetting taken from VWMultiplierInputAttenuationCalFile.VWMultiplierInputAttenuationRow. The members it uses, HotTemp and ColdTemp, are probably no longer defined by the updated library. That would also explain why the other attenuation files stop compiling: the constructor default VWCoarseTemperature, the Multiplier1Setting.Zero case and the IF type names all seem to have changed too. The fix is a rename at each use site. HotTemp becomes Hot and ColdTemp becomes Cold. The file names, the AttenDataDirty callback and the ordering stay the same.

I don't want to add a local alias or mapping layer. The enum belongs to the cal-file library, and mirroring it would only hide the next rename. What matters is meaning, not just spelling. I should check that Hot and Cold are the same hot and cold temperature values as before, so rows filtered by m_TempType still match. Elsewhere, the constructor default should become Room, since the comment calls it the coarse temperature. The multiplier and IF switch cases should map to the renamed members, including the non-obvious Wideband_750 → DifB2X. I still need to look at the remaining uses across the project. A test should load each of the four entries and check that it selects the correct band and temperature rows. It should also check that row values still map to the right Multiplier1 and IFPath.